The prefab builders for the missions keep two private helpers that make the same pictures and texts start fully transparent so a script can fade them in later. One file calls its copy `Unseen` and another calls its copy `Faded`, and this mission's builder uses `Unseen`. Two names for one behaviour is confusing and invites drift. The builders should share one helper under one name, and every mission prefab should keep starting those graphics invisible, exactly as today.

Right now the fourth mission's builder calls `Unseen` on the computer panel, the table, the mission root, the door and the X-ray prefab. `Unseen` is a private static in the third mission's partial of `Prefabs`, and another partial holds an identical private `Faded`. Both set each graphic's colour to white with zero alpha. Since `Prefabs` is a partial class, either name resolves from any file, so the calls work. The trouble is purely maintenance. I'll keep one public `Faded` in the shared helper partial, next to `Spr` and `Sprs`, with a doc comment that covers both pictures and texts. Then I delete both private copies. I pick `Faded` over `Unseen` because one copy already uses that name.

After that, every `Unseen` call has to become `Faded`: the ones here, and the ones in the third mission's heart, board, water and root setup. Those include calls with a single array argument, such as `m_HeartImages` and `m_PinTexts`, which the params signature still accepts. Any other file still calling `Unseen` would fail to compile, so I should search the whole project. Colours that are set to `Color.clear` directly, and the `raycastTarget` settings, stay as they are. A test should build each mission prefab and check that the affected images and texts have alpha 0 with RGB of 1, exactly as before.